On Mono, dragging a widget on the dashboard by its move handle does nothing: pressing on the handle and letting go leaves the widget where it was, so on Linux there is no way to rearrange the dashboard. On .NET the same gesture starts a drag that the grid picks up, and the widget moves. Moving a widget by its handle should start a real drag under Mono too, one that stays running until the mouse button is released. There should also be a regression test that shows the drag loop really runs on Mono.

Today `Mover_MouseDown` in `DashboardPanel` sets `_widgetMoving` to the widget and then calls `DoDragDrop` on `gnToolStripButtonPequenoModificar1`, the toolstrip button, with the widget as the data. The grid's DragEnter then picks it up as `_widget`. That works on .NET. Under Mono, `ToolStripItem.DoDragDrop` returns at once without starting anything, so no drag loop runs, the grid never sees DragEnter or DragOver, and the widget stays put.

The fix is to start the drag from a Control instead of a ToolStripItem when running on Mono. `gridWidgets` is the obvious choice because it is already the drop target. At the moment of MouseDown, though, the move handle (`movePictureBox`) has the mouse. If the grid just calls `DoDragDrop`, the handle keeps the capture, and the widget probably never gets DragOver reaching the grid. So I set `gridWidgets.Capture = true` first and then call `gridWidgets.DoDragDrop(widget, DragDropEffects.Copy)`. I detect Mono with `Type.GetType("Mono.Runtime")`. The .NET path keeps calling the toolstrip button's `DoDragDrop`, because that behaviour is known to work there and I don't want to risk changing it. I could switch both runtimes to the grid, but that changes tested behaviour on .NET for no gain.

For the test, I put a `DashboardPanel` in a form, add an `ADAltaAlumno` to cell 0,0 of the grid, and invoke the private `Mover_MouseDown` through reflection with the handle as the sender. What I need to pin down is that the call actually enters a blocking drag loop and leaves it when the mouse is released. A `Timer` fires during the loop and uses XTest (`XTestFakeButtonEvent` from libXtst, with a display opened through libX11) to press and release button 1. The call is posted with `BeginInvoke` and run from the test's pump, like a real click would be. The Timer only ticks inside the drag loop if that loop runs inside a message pump.

The assertions are that the Tick fired, which shows we were still inside the call when the timer ran, and that the call returned after the fake release, so the loop did not hang. If the Tick never fires, `arrastrando` stays false and the test fails. The test needs an X display and libXtst, so it is Linux/Mono only, the same as the bug.